Type-ahead search in the entry screens drops the last typed character whenever a filter finds no match. If the search text is already empty at that point, the screen throws instead of carrying on. It should leave the text empty and keep working.

Each keystroke handler rebuilds `gbstr`, filters a view, and on zero matches runs `gbstr.Substring(0, gbstr.Length - 1)`. When `gbstr` is empty, the length argument is -1 and Substring throws `ArgumentOutOfRangeException`.

In this file, two of the three sites already check `gbstr.Length > 0` first. The third, under `dv.Count == 0`, has no check. Other forms carry comments saying the trim "assumes gbstr is not empty", which is a fragile assumption. One backspace path elsewhere already clamps with `Math.Max(gbstr.Length - 1, 0)`, so I'll use that same form everywhere. It keeps each site a single line.

Wrapping each site in an `if` would also work. But it scatters a different guard pattern across many handlers, and it is easy to miss one. On the guarded sites the clamp changes nothing, so it is there only for consistency. The same edit is needed in every form that uses this trim, not just this file.

Tests should cover three cases when the filter finds nothing:
- An empty `gbstr` stays empty and nothing throws.
- A one-character `gbstr` becomes empty.
- A longer `gbstr` loses exactly its last character.